The data log report's gain-adaptation table no longer builds. The code that makes the Quiet, Machine noise and Wind rows refers to `EnvironmentType` members that the enum does not have. That code covers each row's header label and its per-channel values. The sound-class label lookup uses the same missing members. Until this is fixed the report assembly does not compile, so clinicians cannot view data log reports at all. The table should show the same rows, labels and rounded values as intended, and each row should use the environment member that the enum actually provides.

The report builds one `GridVector` per sound class. Each row starts with a header cell from `GetSoundClassName`. Then it takes the values that `AdjustGainAdaptationFeatureValues` returns for that class's per-channel gain reduction (`QuietGainReductionPerChannel`, `MachineNoiseGainReductionPerChannel`, `WindNoiseGainReductionPerChannel`), weighted by `environmentPercentages`, and rounds each one for display. `GetSoundClassName` is a switch over `EnvironmentType` that returns a translated acronym or synonym. Any value it doesn't handle falls to a default branch that throws.

The quiet, machine and wind rows, and their switch cases, name `QuietEnvironment`, `MachineNoiseEnvironment` and `WindNoiseEnvironment`. Those identifiers don't resolve on `EnvironmentType`. The members the enum does expose for these classes are `Quiet`, `MachineNoise` and `TotalWindNoise`. So this is a compile failure, not a behaviour bug. The fix is to point each reference at the member that exists.

I could add the old names to the enum as aliases. I'd rather not. `EnvironmentType` is shared with the recommendation code, which already switches on members like `Quiet` and `Wind`. Aliases with duplicate values would make those switches and any dictionary keyed by the enum harder to reason about. Using the real members keeps one name per environment. Wind needs the most care, because the enum also has a plain `Wind`. I'm choosing `TotalWindNoise` because it probably matches how the environment percentages and the wind gain-reduction data are keyed. Before relying on that, I still need to check how `environmentPercentages` is filled.

The key invariant is that each row passes the same member to `GetSoundClassName` and to `AdjustGainAdaptationFeatureValues`, and that the switch has a case for that member. If the header used `TotalWindNoise` but the switch still matched something else, the report would throw from the default branch at runtime. The rounding comment stays true either way: `Math.Round` with the default midpoint rounding still shows 2.5 as "2". I'm leaving `SpeechInNoiseEnvironment` and `BasicSpeechInNoise` alone because they are not among the three members this fix renames. I'll confirm they really exist on the enum rather than assume it.

This is part of a wider alignment with the current enums. Nearby data-logging code needs the same treatment:
- `RecommendationCategory.All` becomes `AllScreens`.
- `Machine` and `Wind` become `MachineNoise` and `WindNoise`.
- `MemoryType.Unknown` becomes `AllMemories`.
- `EnvironmentType.Unknown` becomes `NotSet`.

The shared data log base class also has to iterate over memory indices instead of converting memory types. These renames need to land together so the solution builds as a whole.

A test should cover the following:
- `GetSoundClassName` returns the expected acronym or synonym for each of the five classes the table uses, and still throws for an unrelated value.
- A report built from a memory with known per-channel reductions and known percentages produces quiet, machine and wind rows with the right header labels and the right rounded values.
- The wind row specifically is driven by the `TotalWindNoise` percentage, so a later mix-up with `Wind` would be caught.